The stage HUD's footer, header and player-status panel draw only their contents (timer digits, target name, stage number, item icon) with no bar or frame behind them. They should show their background art. This also matters for per-device layout: when the footer and header are narrowed for a phone model, that scaling should be visible on screen.

In Stage1's HUD setup, the containers DispFooter, DispHeader and PlayerStatus are plain objects made with Obj. Only their children get sprites. The screen dump lists only active objects with an enabled renderer, and it is being changed to print a non-unit scale, so a narrowed footer or header would probably never appear there. The missing backgrounds are also a visual gap in their own right.

The fix is to give each container its own single-frame sprite with the existing Sprite helper: "FooterBar", "HeaderBar" and "StatusFrame" at index 0. Adding the sprite to the container, rather than to a new child, means it shares the container's position and scale. When the model-specific narrowing scales DispFooter and DispHeader, the bar scales with it. The sprite names still need checking against the asset list. A test should confirm these three objects now render, and that a narrowed model's footer and header appear in the screen output with their scale.